Saving an inventory document from its window records the counted stock and the lines' differences, but the warehouse stays unchanged. A surplus should appear as stock received and a shortage should be taken out of existing stock. Otherwise warehouse stock and the inventory disagree.

Today the OK handler in Inwentaryzacja_PK_Okno calls xModel.Zapisz(), and if that succeeds it saves the model and commits the session when it is a UnitOfWork. Nothing writes the difference lines into the warehouse's receipts or issues. The model now has UstawSkutekMagazynowy. For each line with a positive quantity, a surplus (+) keeps or updates one receipt at its net price. A shortage (-) is issued from the warehouse's receipts of the same goods and waste code, oldest first, as far as they hold. An inventory without a warehouse has no effect. It looks up and deletes the old receipts and issues by DokumentId, so the document needs its Id.

I therefore call it after the first commit, not inside Zapisz, and then commit again. The cost is two commits. If the second one fails, the document is stored without its effect. Because the method rebuilds the effect, saving again should repair that. Tests should cover several things: a new document; an edited one, where no duplicate receipts or issues should appear; a shortage larger than the available stock, where issues stop at what the receipts hold; and a document with no warehouse. I also update the class summary.